Many property setters in our CAD data classes are supposed to refuse a write unless a CAD context with an open command scope exists, throwing NoTransactionException. Today that guard does not work. With no context at all, the setter fails with a NullReferenceException instead of the intended exception. With a context but no command scope, the write goes through with no complaint. Both cases should throw NoTransactionException, so callers get a clear, catchable error and data is never changed outside a command scope. This affects many data classes, not just one.

Every one of the sixteen setters in this file opens with the same guard: if CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null, throw NoTransactionException. The rest of each setter depends on that check to guarantee an active command scope before any value is written. The same guard is copied into other data classes. In some it is a one-line form. In one it has extra parentheses around each comparison.

The guard is wrong because it uses &&. If CadContext is null, the first operand is true, so the second one runs and dereferences a null CadContext. The caller gets a NullReferenceException, not NoTransactionException. If CadContext exists but CommandScope is null, the first operand is false, && short-circuits, and the setter carries on. A write then happens with no command scope, which is exactly what the guard was meant to stop. Two setters elsewhere even have a comment saying NoTransactionException is raised only when this condition holds, so the intent is clear. The condition should be true when there is no context or when there is a context without a scope.

Changing && to || fixes both cases. With a null context, || short-circuits before CommandScope is read, so the right exception is thrown. With a context but no scope, the second operand catches it. I could also write CadContext?.CommandScope == null, which means the same thing. I could go further and move the check into one shared helper so it can't be copied wrong again. Both are reasonable. For now I prefer the smallest edit that keeps each file's existing style, including the one-line and parenthesized forms. That keeps this fix easy to review across many files. A shared helper can come later as a separate cleanup.

The faulty pattern appears well beyond this file, so I need to search the whole project for every copy and fix each one the same way. I must match both spacing variants and the parenthesized form. A missed copy still lets writes slip through. The getters and the assignments after the guard stay as they are. Only the condition changes.

Some behavior will change. Any code that currently writes these properties with a context but no open command scope will now get NoTransactionException. That is the intended contract, but such calls have been working quietly until now. Importers, initializers, or tests that set these interface properties outside a command are probably the ones at risk, and they still need a look. The guard also reads CadContext twice. If that property can change between the two reads, a race is still possible. That is not new, but it is worth keeping in mind.

Tests should cover three cases for a representative setter in each affected class. First, with CadContext null, setting the property throws NoTransactionException and not NullReferenceException. Second, with a context whose CommandScope is null, it throws NoTransactionException and the stored value does not change. Third, with a context and an active scope, the assignment succeeds and the getter returns the new value. If a test fixture can cycle through all the data classes, it would help catch any copy that was missed.